When mapping is finished, the status text is built through a redundant intermediate name with a fallback that can never appear in the message. I want this simplified so the code is easier to read, with both the success and failure texts staying exactly the same.

The finish-mapping code computes a local `savedName`. It falls back to "mapping CSV" when `savedPath` is null or whitespace, and otherwise uses `Path.GetFileName(savedPath)`. The very next line checks `string.IsNullOrWhiteSpace(savedPath)` again. In that case it shows "The mapping CSV could not be saved. Try Finish again." and ignores the name entirely. So the fallback is dead, and the extra variable only suggests the message might contain "mapping CSV", which it never does.

I will inline `Path.GetFileName(savedPath)` into the success branch of the existing ternary and drop the local. The ternary's guard still ensures `GetFileName` only runs on a non-blank path, so whitespace-only input keeps taking the failure branch. Nothing else in the method depends on `savedName`; `installedCount`, `mappedCount` and the status and button updates stay as they are.

A test should pin both outcomes. A blank or null path gives the failure text. A full path gives "Mapping saved as <filename>. Use SimHub Helper…" with only the file name and no directories.